The happiness-to-arrow mapping in the residence info window is hard to read because its parameter and local are named val and val2. The same goes for the rent figure in SetData, which is held in a variable called val. The doc comment talks about happiness and angles, but the code does not say which value is which. Readers should be able to follow the gauge logic and the next-level rent display from the names alone. Behaviour must stay exactly as it is.

Right now getValuebyHappyValue takes a float named val and builds its result in val2. At or below 0 it returns ARROW_RED. Below 0.2 it lerps from ARROW_RED_ORANGE to ARROW_ORANGE_YELLOW by val / 0.2f. Below 1 it lerps from ARROW_ORANGE_YELLOW to ARROW_YELLOW_GREEN by (val - 0.2f) / 0.8f. At 1 or above it returns ARROW_GREEN. The doc comment already calls the input happiness and the output an arrow angle, so the generic names are the only thing hiding the meaning. In SetData, the result of Utilities.GetRentForHappiness(1f, tile, tile.Level + 1) goes into another val before it is passed to lblNextLevelProfit. That reuse of the name is confusing in a file where val already means happiness.

I'm doing a pure rename: happiness and angle in the mapping function, and nextLevelRent in SetData. I'm not merging the branches or pulling the lerp into a shared helper. That would change structure that the window and GUIResidenceInfoMain both mirror, and the goal here is only readability. The method name getValuebyHappyValue stays as it is, because its callers probably depend on it. The parameter rename does not affect positional callers. GUIResidenceInfoMain has the same function, and I'm renaming its result to angle too so the two read alike. Its own val and to locals stay as they are.

Every comparison, divisor and constant stays identical, so edge cases hold. Exactly 0 gives ARROW_RED. Exactly 0.2 takes the second lerp branch at its start. Exactly 1 gives ARROW_GREEN. A simple test can pin those boundaries plus a mid value like 0.6, which should sit halfway along the second lerp. It can also check that the next-level profit label shows the same rent as before.